The symbol set token builder picks its per-column tokens by casting the editor's column enum to int. This ties the model code to an editor type and can drift from the actual table column order. Column matching should follow the symbol set table model's own column indices.

Right now the switch on iColumnIndex compares against (int)IecSymbolSetEditor.ESymbolSetItemColumn values for IecType, SymbolType and FullPath. The model layer therefore depends on an enum that belongs to the editor. The enum's numeric values only work by coincidence with the order in which the table model adds its columns. If either side is reordered, tokens silently land in the wrong column. Other models in this area, such as the variable mapping comparer, are moving the same way onto index constants owned by their tree table model. So I'm switching to IecSymbolSetTreeTableModel's COLUMNIDX_IECTYPE, COLUMNIDX_SYMBOLTYPE and COLUMNIDX_FULLPATH. That keeps the source of truth next to the AddColumn calls.

These must be compile-time constants for the case labels to work. I still need to check that their values match the actual column order, and whether the editor enum has any other users left. A test should check that each column index yields the tokens for that column: IEC type, symbol type and full path.